GetAllRecordsForTable currently returns every row of the requested table, whichever company or enterprise the rows belong to. A caller asking for something like mst_ledger therefore gets other companies' ledgers mixed in with its own. The call should return only the rows that belong to the caller: its own company's rows for company-keyed tables, its own enterprise's rows for enterprise-keyed tables, and only its own company record from ent_company. Tables that are not keyed by company or enterprise should keep returning all their rows. Invalid table names should still be rejected.

Today the method checks the table name and then runs "select * from " plus the name through FABDataService.GetMisc. It passes null for the extended data, so it has no idea who is calling and applies no filter. To scope the rows I first need the caller's company_id and enterprise_id. I'll get them from APIExtendedData.GetExtendedData and return its error object if that comes back null.

Not every table carries the same key, so I need each table's columns. I'll read column_name from information_schema.columns for the current database() and the given table_name, then lowercase the names before comparing. The table name goes into that query as a literal, which depends on the existing name check running first. From the column list I build the filter. ent_company is a special case because its own id is the company id. After that, a company_id column takes priority over enterprise_id. A table with neither column gets no filter, which keeps shared reference tables working. I could hardcode a list of company and enterprise tables instead, but it would drift as tables are added, and the schema already holds the answer.

The final read moves to DataAccess.GetData with a GetQuerySubType.GetAllRecordsForTable entry. The table name and the condition are passed as ReplaceInQuery parameters. Each condition begins with " and ", so the query text for that subtype needs to contain a where clause, probably "where 1=1". That entry still needs to be added and checked. A test should call GetAllRecordsForTable for mst_ledger on Online and confirm that the result is non-empty and that every row has the caller's company_id. It should also confirm that a name like "mst_ledger;drop" still fails with a message that mentions table_name.